The control mends test class carries a case asserting that deleting a step that is not in the tree does nothing. Drop it, along with similar cases elsewhere in the suite, so each class covers only the mends it exists to guard.

Today DeleteStep_OfAStepNotInTheTree_DoesNothing opens the two-root workflow with a DialogAnswerer set to Yes. It calls DoDeleteStep on a loose StepInfo named "Loose" and pumps events. It then asserts that no dialog was seen and that the tree text still equals TwoRootsTree. It pins a no-op guard rather than a repair. I am pruning cases of that kind across the suite. In the other test classes I am dropping the auto-load, keyboard-navigation, template-fix, print-summary, upgrade and editing-environment cases. So this one goes too, rather than being reworded or moved.

Only the test method and its Fact attribute go. SavedAuthorWithMarkup_ReadsBack keeps its own attribute, and the rest of the class stays as it is. The other tests here still use Path, Guid and DialogAnswerer. The file's imports probably stay, but they still need a check so none is left unused. Where a class summary names a removed case, as in the dialog and resource tests, the summary has to be reworded too. No new test is needed. The remaining tests only have to build and pass without the removed ones.